Every test class in the test project carries its own private copy of the same small helper. The helper turns a JSON string into the CommandData that server handlers take. The copies differ only in the label they pass ("oort", "clan", "test"), and each class has to import Assets.Scripts.Utilities just to reach the converter. This is duplicated boilerplate. It is easy to copy wrongly into the next test class, and a change to how fake server payloads are built has to be made in many places. The tests should share a single way of building server data from JSON, and each test should keep its present behaviour.

Today OortTests, BaseTests, ClanTests, HangarTests, ProfileTests and probably other test classes each declare a static Json(string) method. Each one calls CommandDataConverter.FromJsonStringToCommandData(json, label). The only difference between them is the label. The tests use the helper to build UserConfig, ClanConfig, ShipsConfig, LordInfo, ProfileData, maneuver phases and so on from literal JSON. The duplication is the whole problem. No test relies on its particular label in any assertion I can find, though I still want to confirm that nothing downstream reads that second argument in a way a test would notice.

I'm going to pull the conversion into one static helper in the test project, ServerData.Json. Every test then calls it and drops its private copy along with the using for Assets.Scripts.Utilities. I'm choosing one fixed label because the varying "oort"/"clan"/"test" values look incidental rather than meaningful. I considered a shared base class instead, but these classes already use a [Collection("PlayerLoop")] attribute and otherwise carry no state. A base class would also tie the classes together through inheritance for a single method, so a plain static class is simpler. Call sites change only by their prefix. The JSON literals stay byte-for-byte the same, so the parsed data should be identical.

Other test files not touched here probably have the same pattern and should get the same treatment. The new helper file has to be part of the test project so every class resolves it. No new test is needed. The existing tests are the check: nebula and trade-station updates, maneuver step ordering, buff limits, clan membership, hangar captains and profiles should all pass unchanged. That shows the shared helper produces the same CommandData the per-class copies did.